The network-availability feed in ExperienceViewModel does not react to connectivity changes. It reads HasNetworkConnection from the network service once and keeps that value. The feed should instead follow the service's ongoing availability updates, so the UI shows the current network state as it changes.

Right now IsNetworkAvailable is built with _feeds.GetFeed<ExperienceViewModel, bool>, and its selector returns that._networkService().HasNetworkConnection. That is a plain value read when the feed is created, so any later loss or return of connectivity never reaches the feed. The service exposes GetAndObserveIsNetworkAvailable(), which probably emits the current value and then changes. So the selector should wrap that observable with _feeds.FeedFromObservable(() => ...). Using the factory lambda means the subscription starts when the feed is consumed, not when the selector runs. This matches how other feeds are already built through _feeds factories, such as FeedFromValue.

The same expression appears twice, in the property initializer and again in the constructor assignment. Both need the same change, or the two code paths will behave differently. A test should pin down that after the feed is subscribed, pushing true then false from the service's observable yields both values in order. It should also check that the initial value arrives without waiting for a change.